First-run setup still creates the shop's first location and the store PC's own device row under the old kind names. The device and location vocabulary has been renamed across the store code, so setup no longer matches the rest of the code. The records it creates need the new kinds.

Today the setup service builds the tenant, branch, a "SHOP" location, counter C1 and a device for this machine in one go. It tags the location as LocationKind.Fixed and the device as DeviceKind.ShopPc. The rest of the store code is moving to a single vocabulary. Tills become DeviceKind.Terminal instead of BackOffice or PosTerminal, and revoked devices become DeviceStatus.Deactivated. Setup has to use the matching names: ShopFloor for the shop-floor location and StoreHost for the PC running the store. It is a rename, not a change in behaviour, so I only swap the two members.

What matters is that the host device stays out of the terminal queries. The TerminalService and PcAccessService filters now key on DeviceKind.Terminal. PcAccessService reaches the host through StoreHostDeviceId, not through its kind. So StoreHost must not collide with Terminal. I also need to check how these enums are persisted. If they are stored as text, existing rows carrying the old names probably need a migration. A test should run setup and check that the new device's kind is StoreHost, that it never appears in the terminal list, and that the location's kind is ShopFloor.